Some shared XML helpers have misleading names. `GetOrCreateAttribute` hands back its attribute under a tuple member called `element`. `MergeNamespaceDeclarations` has vague parameters (`xElement`, `otherXElement`, `mergedDocument`), and the last one is really an element, not a document. The helpers should use names that say what they hold, and every caller, including the numbering comparer, should keep working without any change in output.

The numbering comparer calls `DocxUtils.MergeNamespaceDeclarations` with the named arguments `xElement`, `otherXElement` and `mergedDocument`. They pass the left root, the right root and the new right root. That third value is an `XElement`, so `mergedDocument` misleads. The comparer also calls `GetOrCreateAttribute` in two places. One reads back the `abstractNumId` attribute. The other sets `w:val` on the `nsid` element to the new NSID. Both reach the attribute through `.element`, which hides the fact that `SetValue` is being called on an attribute.

Once the helpers take clearer names (`leftElement`, `rightElement`, `revisedElement`, and `.attribute` on the tuple), these call sites stop compiling and need the same renames. I could drop the argument names and pass the values by position instead. I prefer to keep them named, because the three values share a type and a mixed-up order would compile silently and merge into the wrong root.

The XNames schema is being reshaped at the same time, so other callers probably need a look too. Behaviour must not change. A numbering comparison test should still see the left and right namespace declarations merged onto the revised root, and the renumbered `nsid` values written as before.